The platform tests load a level twice: once to check that platforms move once, in a loop or around a square after their wait, and again to check rotation (a flap turning once, a seesaw looping, a wheel spinning constantly once its crank switch fires). Every level load is a full boot, so the suite is slower than it needs to be, and the two scenarios fit on one stretch of level. Cover both behaviours in a single load while keeping every check, including that the wheel stays still until the crank is reached.

Right now this file has two facts for platforms. The first places Bridge, Lift and Square, then checks them after a 45, 60 and 90 step run of idle input. The second places a Crank switch with a player activator at x 8 and three rotating platforms: Flap (Once), Seesaw (Loop, wait 0.5) and Wheel (Constant, triggered by the crank, speed 1). It plays 30 idle steps, walks 60 and then plays 100. Both facts pay for their own Load, which is the costly part. The levels do not overlap: the movers sit at x 20 to 60 and the rotators at 80 to 120. So I can build all six platforms in one Load.

The work is to fit both timelines into one. The movement checks need about 45 steps of waiting, then 60 more, then 90 more. The rotation checks need the wheel still at 0 before the player moves, then a walk of 60 over the crank, then enough time for the seesaw to come back. My plan is to play 45 idle steps first. I check the bridge is still at 20, the lift has started rising and the wheel is still at 0. Then I walk 60 in place of the old idle 60. Then I play 90 in place of the rotation test's 100.

This only works if walking and idling take the same time per step. If they do, the lift and square stay on their old schedule. I think they do, because both helpers seem to step frames one at a time, but the test run will tell me. The seesaw is the one to watch. With speed 90 and a 90° turn plus a 0.5 wait, it should be back at 0 after the final 90 steps, since it has had the first 45, the walk and those 90 steps, more than the old 30, 60 and 100 in total.

The flap must still read 90 at the end, which proves Once stops after one turn. The wheel must have left 0 after the walk, and the Bridge must reach 30.

I considered keeping two facts and sharing a fixture, but the level is built per test through Load, so merging the scenario is simpler. I will rename the locals to flap, seesaw and wheel so they do not clash with the movers' once and loop. I will set all three 0.5 waits in one assignment after the platforms exist. The rotation asserts after the walk and at the end go into single combined Assert.True checks to keep the test readable. The trade-off is that a failure there will not say which platform broke.

I will also drop the DralaRioHost import. I believe this file no longer uses anything from it directly, and the build will confirm that. The other test files are being tightened in the same spirit, for example a walk of 32 replacing a walk of 30 followed by 2 idle steps. There is nothing else in this file to change.

The merged fact must still pin down these things:
- the Once mover stops at its target;
- the Loop lift reaches its top and comes back;
- the square visits two corners in order;
- the Once rotator holds at 90;
- the Loop rotator returns to 0;
- the Constant rotator does nothing until its crank fires.